The branch-change screen has naming problems that make it harder to read and search. The private validation method is misspelled ("Sursal" instead of "Sucursal"). The list of branches fetched for the selected plaza sits in a one-letter variable named `f`. The goal is a readability cleanup with clear, correctly spelled names and no change to what the screen does.

`CambiarSucursal` gates the branch assignment on `ValidarCambioDeSursal`, a misspelling of "Sucursal". Anyone grepping for "Sucursal" misses it, and it looks wrong next to `CambiarSucursal` and `AsignarSucursal`. In the plaza handler, the result of `DataManager.Instance.ObtenerSucursalesPorPlaza(selectedPlazaId)` is stored in `f`. That variable is then null/empty-checked and iterated to build the `DropdownOption` entries. Renaming the method to `ValidarCambioDeSucursal` and the local to `sucursales` makes the intent obvious and touches nothing else. I am deliberately not restructuring the empty-result handling or the `SelectedId.Value` access in the same pass. This is a pure rename, and mixing in logic changes would make it harder to review.

Because the method is private, its callers should all be inside this class. `CambiarSucursal` is the one I know of. I will still search the project for the old name in case something refers to it by string. The local rename is fully contained in the method. Elsewhere, the `Anulacion` setup reads `Credenciales.id` into an unused `cajero` variable, and I am removing it as part of the same tidy-up. There is no behavior to pin down beyond what existing checks cover. A quick run of changing plaza and branch should behave exactly as before: the same dropdown options, the same validation warnings, and the same assignment.